The tornado never reaches its last waypoint. With three destination points it just bounces between the first two, so authored paths are cut short. It should visit every waypoint in order before looping back. Setup should also not crash when the tornado has no material assigned.

When the tornado's Y position matches the current point, _curPoint is incremented, and it resets to 0 once it is at least DestinationPoints.Count-1. That bound is off by one. The index reset happens before the last valid index is ever used, and the existing comment even describes the order as 0, 1, 0, 1 for three points. The fix is to compare against Count itself, so the order becomes 0, 1, 2, 0. I also update the comment to match. With a single waypoint the index stays at 0 either way. An empty list probably needs separate handling elsewhere, and I still need to check that.

In setup, material is dereferenced right after an earlier block to set IsTranslucent and IsColorBlended for the VisibilityLevel fade. If no material was found, that throws before _setupTornado and _setupTimer run. Wrapping those two assignments in a null check lets setup carry on without a material. Tests should pin down that three waypoints are visited as 0, 1, 2, 0, and that setup completes with a null material.